The gesture popup script has an unclear flag named action_type, and it also uses a pointless temporary when zeroing the y scale. Rename the flag so it plainly says whether the effect is in its grow phase or its shrink phase, and drop the temporary, without changing any behaviour. This makes the grow/shrink state machine readable for whoever maintains it next.

In gesture_action the bool action_type starts true in the constructor. While it is true, FixedUpdate grows localScale by plus_scale times Time.fixedDeltaTime per fixed step, with y scaled by ratio. Once x passes max_size, the flag flips to false, hide_scale is computed from end_time, and save_time is recorded. After wait_time has elapsed, the effect shrinks and the object is destroyed. The name action_type says nothing about this, so I am renaming it to growing, which matches what true means. I considered an enum for the two phases, but there are only two states and a bool already models them. In the final else branch, size_y is only ever 0.0f, so I write that value directly into temp_size.y.

This is purely a readability pass. The save_time check mixes Time.time with Time.fixedTime, but I leave that as it is. The same naming cleanup is going on in GestureAllocator alongside this. No test needs to change. The popup should still grow, wait, shrink and destroy itself exactly as before.